When the database cannot be opened, saving a grid customization header or a barcode generator setup should not crash or fail silently. Callers need a failed status and a non-empty error message back, so the UI can report why the save failed.

The existing tests in this class already create a Filter for company id 72, where no database is reachable, and check what the load paths such as LoadBarCodeData return in that state. The save paths, saveGridCustomizationHeader and SaveBarCodeGenerator, have no such check. I want to pin down that when the connection cannot be opened, these methods report the failure rather than throw or pretend to succeed. From the test's expectations, saveGridCustomizationHeader returns a GridCustomizationRetData whose bStatus is false and whose strErrorMessage is set, and SaveBarCodeGenerator returns a string that is a non-empty error.

The test only adds coverage. It builds small but realistic inputs: a header with a ScreenId and ScreenName, and a generator with a TemplateId and an InitialString. This way the failure comes from the connection and not from missing fields. I still need to confirm that both methods catch the open failure and fill in the message. If either one currently throws, that method needs fixing before the test can pass.